Finally blocks across the add-ins each call Marshal.ReleaseComObject directly to free Outlook and Word COM objects. Release behaviour should be consistent everywhere, and it should be possible to adjust it in one place instead of editing every call site.

Right now this finally block releases six references in turn: mailItem, recipient, recipients, inspector, wdDoc and range. Each one is null-checked, passed to Marshal.ReleaseComObject, then set to null. The same pattern repeats in the AutoBCC, Templates and OL code for explorers, address lists, property accessors, exchange users and address entries. Because every caller talks to Marshal directly, no single place controls how a release happens. I want all of them to go through one shared helper, ObroVik.AddIns.Common.adxUtils.ReleaseComObject. I'm using the fully qualified name so no using directive is needed.

I'm keeping the null checks, the reset to null and the existing release order. The only difference should be which routine does the release. Other files bring in MAPI aliases alongside this, and I should check that those don't clash with anything. I still need to confirm that the helper accepts the same argument types and doesn't throw on these objects, because it runs in finally blocks where an exception would hide the original one. A test should check that each COM reference is still released exactly once, on the normal path and when an exception is thrown.